When the avatar preview in AvatarGroup is rebuilt and CreateModelPreview returns null, the code throws a null reference while setting the camera size. It should instead finish laying out the avatar, scale included, and simply leave the click handling out.

Right now, after destroying the old preview, the method calls ModelPreviewManager.Instance.CreateModelPreview and then sets preview.camera.orthographicSize to 1.1 straight away. Further down there is already an `if (preview != null)` guard, so a null result is evidently an expected case. But the camera access comes before that guard and throws first. The avatar scale of 1.8 is never applied, and nothing after the throw runs either.

I'll wrap only the camera assignment in its own null check and leave the scale line where it is. That way the scale is always applied whether or not a preview exists. I'm choosing this over moving the camera line into the existing guard block, because that would reorder it after the scale change. A test should force CreateModelPreview to return null and check three things: no exception is thrown, the avatar's localScale is 1.8 on each axis, and no click handler is attached. A non-null preview should still get orthographicSize 1.1.